When a wall's horizontal or vertical reinforcement end is set to the double edge option, the setting does not reliably carry over between the stored wall data and the REX distribution bars. The whole codebase is moving to one selection state to mean "the second option" for edge and start-point choices. This file's conversion, in both directions, still uses the old state. The two sides have to agree so that a double edge chosen in the section panel reaches the reinforcement engine and comes back intact. Otherwise users lose their edge configuration.

Two places in this file translate between the wall data's edge settings and the distribution bars. Going outward, switches on `WallData().Reinforcement.HorizontalEdgeType` and `VerticalEdgeType` map `default(SelectionState)` and `Selected` to `ReinforcementEdgeSimple`, and map `Unselected` to `ReinforcementEdgeDouble`. Coming back in OnRun, `ReinfHoriziontalEdgeType` and `ReinfVerticalEdgeType` are read, and `ReinforcementEdgeDouble` is turned back into `Unselected`. The encoding is consistent within the file. The trouble is that the section dimensions panel's end-type getters now return `Selection.SelectionState.Partial` for combo index 1. The section design code also checks `parameters.StartPoint == Selection.SelectionState.Partial` when deciding whether to compute U-bars. So `Partial` is becoming the shared meaning of the second option.

With this file left alone, a wall whose edge type is `Partial` matches no case in the outward switch. Neither `default(SelectionState)` nor `Selected` nor `Unselected` applies, so the distribution bars keep whatever edge type they already had, and the user's double-edge choice is silently dropped. In the other direction, OnRun would write `Unselected` back into the wall data. Neither the panel nor the section design logic would then recognise that value as "double", so a reload would lose the choice.

I could keep `Unselected` here and add `Partial` as another case label that also means double. That would leave two spellings for one concept and make the inbound mapping ambiguous about which one to write. It is cleaner to swap `Unselected` for `Partial` in all four places, so that this file encodes the double edge exactly as the panel and section design code do. The simple edge stays on `Selected` and the default value. The neighbouring arrangement mapping is a separate question, so I leave it alone. If `Partial` were the enum's default value, the switch would have duplicate case labels, and the compiler would flag that right away. I should still look for other readers of these edge fields that compare against `Unselected`, such as serialisation or older saved data, and decide whether stored `Unselected` values need to be read as double.

A test should take a wall with each edge type set to `Partial`, push it to the distribution bars, and assert that both directions come out as `ReinforcementEdgeDouble`. It should then run the OnRun path and assert that the wall data comes back as `Partial`. A matching check with `Selected` and the default value should confirm that they still map to `ReinforcementEdgeSimple`.